The NFC proximity polling timer behaves inconsistently with the selected comm interface. When miscellaneous settings change, the timer turns on whenever proximity notification is enabled, even if no comm interface is selected. Changing the comm interface selection has no effect on the timer at all. Polling should run only while proximity notification is on and a real interface is selected, and it should follow both kinds of settings change.

The constructor subscribes only to MiscellaneousSettingsChangedEvent. Its comment says the timer starts only if proximity notification is on and an interface other than None is selected, so that condition is probably applied when the timer is built. OnMiscellaneousSettingsChangeEvent resets _tagInProxityNotification and then sets _nfcProximityTimer.Enabled from NotifyOfNfcDeviceProximity alone. That causes two problems. First, any miscellaneous settings change with notification on turns polling on even when SelectedCommInterfaceType is CommInterfaceEnum.None. Second, if the timer started off because no interface was selected, picking an interface later never starts it, and clearing the interface never stops it.

I'm adding the SelectedCommInterfaceType != CommInterfaceEnum.None check to the handler's enable expression. I'm also subscribing to CommInterfaceSettingsChangedEvent with a lambda that calls the same handler with null. The handler never reads its args, so passing null is fine. Reusing the handler keeps one place that decides whether polling is on, and it also clears the pending proximity notification when the interface changes, which seems right. A test should check four cases: the timer stays off after a miscellaneous change while the interface is None; it turns on when an interface is selected with notification on; it stays off when notification is off; and it turns off again when the interface goes back to None. I still need to check that the timer is created before either event can fire.